In the message list, each item's text says whether a message is visible on the iPhone, but it reads the wrong way round. Deleted messages show as visible, and messages still on the phone show "Not" visible. The label should say "Not" only for deleted messages.

The item text is built with string.Format. Placeholder {5} is a conditional: when message.Deleted is true it inserts null, and otherwise it inserts "Not " (the Strings.Not value formatted through "{0} ".FormatPlaceHolders). Placeholder {6} follows with Strings.VisibleOnIPhone. So the current output reads "(Not Visible on iPhone)" for messages that exist on the device and just "(Visible on iPhone)" for deleted ones. The meaning is backwards.

The fix is to swap the two branches of the ternary. Deleted messages then get the "Not " prefix and live ones get null, which string.Format renders as empty. Negating the condition would do the same, but swapping keeps the expression easy to read next to the placeholder. Nothing else in the format string changes, and the subject truncation stays as it is. A test should check both states: a message with Deleted true should contain the "Not" prefix before the visibility text, and a message with Deleted false should not.